The pose-matching test script no longer compiles. The rig methods it calls now take extra arguments, and it still imports the MBaske namespaces. The script should build again and keep its job: pose the reference animation rig, set up the physics rig, and copy the reference pose onto the target model. That lets pose matching be checked on its own.

Right now `TestPoseMatching.Start` calls `animRig.Init()` and `physRig.Init()` with no arguments. It calls `PoseNormalizedTime(poseTime)`, `CalculateBaseFramePivotAndRotation(groundLayers, Vector3.down)`, `CollectAndCalculateFeatures()` and `SetSameAsTargModelToReference()`, all with the old signatures. The rig methods now take a frame number, and the last one also takes a vector and two floats. It also has `using MBaske.Sensors.Grid` and `using MBaske`, which it probably doesn't use, so I'll drop them. I'll pass `Time.frameCount` to every frame-stamped call so posing, base-frame calculation and feature collection all refer to the same frame. Mixing frame values would probably make lookups keyed by frame miss each other.

This test runs without an agent or brain, so I'll pass null for the new `Init` parameters. I still need to check that both `Init` methods accept null. For `SetSameAsTargModelToReference` I'll pass `Vector3.zero`, 1f and 1f. These are probably the neutral offset and scales, but I should confirm that against the method. I could add overloads that keep the old signatures, but that would give the rigs a second code path just for a test. Calling the new API directly keeps the test on the same path as training. A run of the scene should show the physics rig taking the reference pose at start, with the marker starting at the posed pelvis.